The building tests only exercise the grid placer on its own. One test spawns buildings straight from BuildingManager and clicks the place button to check that an occupied square is refused. That says nothing about whether a player can actually run the building loop through the UI. We want tests that play the game the way a user does, starting from the shed. The path should cover buying and placing a storage, waiting out construction, moving and upgrading the shed, and demolishing the storage. Path painting, erasing, the no-money message and gate renaming need the same treatment.

The test class now has one helper, do_LookAt, which makes a throwaway transform and points CameraControls at it so the GridObjectPlacer follows. One test is Placing_on_an_occupied_square_is_refused. It creates two storages with Get_NewBuilding, starts Do_MoveGridObject on the second, and clicks placeButton with EventSystem.Do_Click. Over the standing storage the click is refused; after looking at (6.5, 0, 6.5) it is accepted. This bypasses the shop, the price, construction, the end of day, and every button a player actually presses. So a broken listing button or a cost that is never charged would go unnoticed.

I want to rewrite these as scenario tests that go through SELTAVEL_GameTests.do_Play and drive input with do_Commands: click by object path, wait, key with a duration, tap grid coordinates, scroll, type. The test code itself then runs no camera or placer plumbing, so do_LookAt and the EventSystem import can go. I'll use System.Linq for one wall check instead. For the assertions I need to know what stands on a square. A small get_BuildingAt helper can use GridObject.Get_GridObjectAtPosition and cast the result to Instance_Building, returning null when the square is empty.

The first test unlocks Buildings_Shed, Buildings_Stage1 and Buildings_Storage through QuestManager.Do_AddUnlock so the listings show up. It then opens the shed, picks the second listing and builds. The occupied-square rule keeps its coverage: after a short D key press, Program.Do_Command("click placeButton") must return false. After moving with S the placement goes through. The cost is 1500 and the square (7, -3) holds an Instance_UnderConstruction until about 150 seconds have passed and the end-of-day continue is clicked. After that it is an Instance_Storage. Next, the shed at (3, 2) is moved with key A and a scroll. The WallStateButton first shows all four walls, and a second click hides wallNorth. Placing puts the same instance at (-6, -6) and leaves (3, 2) empty. The upgrade costs 4000 and leaves TypeID "shed", build type "shed_stage1" and BuildTimeLeft 2. Finally, tapping (7, -3) and demolishing with yes, destroy and okay empties the square.

These coordinates, key durations and waits depend on the starting save and the camera. They are brittle, and I'll confirm them by running the scenario rather than guessing. I also have to check that the "slider 0" click before acceptButton really sets the build-speed option I expect. If it does not, the 1500 and 4000 figures will not hold.

The second test covers paths and the gate. From the shed's tileButton I paint (1, -2) and (2, -2), build, then reopen with the eraser, tap (2, -2) and build again. Money should drop by 2 × 10 + 5: two tiles at 10, plus 5 for erasing one. TileManager should then report a tile at (1, -2) and none at (2, -2). Then I drain money to 5 with Do_SubtractMoney under CHEAT and try to paint (3, -2). The messageText must read "Je hebt niet genoeg geld." and money must stay at 5, so a shortfall cannot go negative.

For the gate, the edge case is a blank name. With nameField typed empty, clicking saveButton must fail. "Hoefslag" must save, becoming GameManagerBase's company name and showing in the gate's text. Nothing else in the project has to change, assuming the command names and object paths match the scene, and I'll verify each path while running.